The snapshot-handling code that builds the PNG bytes for a comment is cluttered with casts that do nothing, such as casting a MemoryStream's ToArray result to byte[] and a string concatenation to string. The casts make the code harder to read and imply conversions that never happen. They should go, and behaviour must stay exactly the same.

In this file, both snapshot paths end by turning a MemoryStream into bytes. The clipboard path saves the image as PNG into ms, and the file path re-encodes the snapshot file, found at extractPath plus AppSettings.FILE_SNAPSHOT, into snapshotStream. Each wraps ToArray in a (byte[]) cast, and the FileStream constructor gets a (string) cast around a string concatenation. MemoryStream.ToArray already returns byte[], and concatenating two strings already gives a string. The casts are redundant and make the code look as though some conversion is needed.

I'll delete only the casts and leave the surrounding logic alone: the try/finally, the existence checks, and the Close/Dispose order. The same cleanup runs through the other forms and controls, where (string) sits around GetLocalizedText or LookupValueById and object or proxy casts sit on getters. Those are worth doing only where the method's declared return type already matches. That needs a check per call site, because in some places a cast that looks redundant may be doing real work. The compiler does not catch all of those that aren't redundant, because removing a cast can change which overload or operator is chosen and still compile. There's nothing new to test beyond confirming the snapshot bytes are unchanged for both the clipboard path and the file path.